The taxable-income pages hardcode numeric PID values such as 101154 and 101101 directly in their SQL and in their save calls. These IDs are hard to read, easy to mistype, and can drift apart between places that must agree. They should be referenced by meaningful shared names.

On this page, init_page loads the Information row using "where PID=" plus the literal 101154. OnModify then saves through on_modify_system with the same literal. Nothing ties the two together apart from both having been typed correctly. Another page in the same namespace builds its GetWhere clause from 101101 the same way. I want both uses on this page to come from one named value, TXI_LOWPOOL, so that reads and writes cannot fall out of sync and the meaning of the number is visible. The expense page gets TXI_EXPS for the same reason.

I'm not going to add a per-page constant. The values are probably shared across pages, so the names should live somewhere common, likely the base class or a shared constants holder, and I still need to check where that is. The numeric values must stay exactly 101154 and 101101. Otherwise queries return nothing, or saves land on the wrong row.

A test should confirm that the generated WHERE clauses and the PID passed to on_modify_system match the old literals.